The sample-tab handling in the DMU client still refers to tab types by names the SampleTabType enum no longer uses. These are names like the control-summary, rack-cache, current, rack-manager, HbA1c, DMU and analyzer 1–5 tabs. The client should be brought in line with the tab set the enum now defines. Each rule about a tab should apply to the tab that now plays that role, so the same behaviour works against the current enum. That covers which tabs are offered, the custom analyzer tabs, HbA1c removal and the writing back of missing display entries.

This class decides which sample tabs get built and how their specifications are filled in. The QC-style control-summary tab is latched on once the analyzer config reports a comm-port channel. The rack-cache tab is never added to the shown list, and every other tab apart from the control-summary tab is added. The current/today tab's specification supplies the IVD filter list. The five analyzer tabs are filled in by a loop that walks the enum from the first analyzer member to the fifth, using integer comparison. The HbA1c tab is looked up in the display config and removed from the list under a condition. Missing display entries are written back only when the list contains the DMU tab.

All of these checks name SampleTabType members under their old names. The enum the client works against now uses a different set: Today, RackCache, Worklist, QC, HbA1c, Query, Consistency and Custom1 to Custom5. Other files are moving to those names in their default display lists and view-type tables. The old names here probably no longer resolve, so this file has to follow.

I map each use by the role it plays, not by spelling. Control summary becomes QC, rack cache becomes RackCache, and rack manager becomes Worklist. The current tab becomes Today, and the HbA1c tab becomes HbA1c. The five analyzer tabs become Custom1 through Custom5. The DMU tab has no separate member in the new set, so I point the missing-entry guard at Today. Today is the DMU client's main tab and sits first in the default display list. That means the current tab and the DMU tab now resolve to the same member. The spec lookup for filter IVDs and the write-back guard then both key off Today, and the guard's trigger still needs a check to confirm this is what's wanted. I keep the control flow, the latch and the comments as they are. This is a renaming of references, not a change in behaviour.

The analyzer loop is the riskiest part. The loop goes from Custom1 to Custom5 using a `<=` comparison on the cast integers and then increments the enum. The tab count is computed as `tabIndex - Custom1`. Both only work if Custom1 to Custom5 are contiguous and in ascending order in the enum. I need to confirm the enum's numeric values before trusting this. If another member sits between them, the loop would visit a non-custom tab and the count would be off. The comment describing three analyzers filling tabs 1 to 3 depends on that ordering. So does the special case where a single analyzer fills Custom1 but leaves it hidden.

The rename has to land with everything else that names tab types. That includes the default display list and the ordering list, the dictionary of view types and the list of tabs that support switching views, and the panel descriptor's default type, which moves to Today. The sample-dgv handler also needs to move to the new names, along with its matching OperateResult and SampleState renames. Any persisted config that stores tab types as numbers probably needs a look too. If the values shifted, saved layouts could map onto different tabs.

A test should cover four things. It should check that Custom1 to Custom5 are consecutive in the enum, so the loop visits exactly five tabs. It should check that with a comm-port channel present the QC tab is included, and that RackCache is never included. It should check that HbA1c is still found and removed under its condition. It should also check that missing display entries are written when the tab list contains Today and are left alone otherwise. A case with one analyzer and a case with three analyzers would pin down the hidden and visible states of the custom tabs.